Calling CancelAll while the task runner is idle does not return promptly, because the waiting worker never ends. Cancelling should finish at once, and a later enqueued item should still be processed by a fresh worker. Otherwise the UI stalls on cancel.

Right now CancelAll clears Tasks and then replaces it with a new Queue. An idle worker sits in the `while (Tasks.Count == 0)` loop waiting on reqAvail. Nothing signals it and nothing tells it to stop, so the Join in CancelAll has nothing to finish. Swapping the queue also makes things worse. The worker and later callers can end up locking different objects, and the guard after running an item only checks `Tasks.Count > 0`. That means it could dequeue an item that was enqueued after the cancel.

My plan is to keep one queue object. CancelAll will clear it under its lock, set a cancelled flag and set reqAvail. The waiting loop then returns when it sees the flag. EnqueueItem already replaces a stopped worker, so it should also clear the flag there so the new worker starts uncancelled. The post-run removal should dequeue only if the head is still the item that just ran. The test should check that cancelling an idle runner returns quickly, and that a following EnqueueItem completes. It should also check the completion sequence, which probably includes a null entry from the cancel path.